Deleting a student who is enrolled in a class through the admin teacher-deletion action never hands off to the student cleanup step. The user's class memberships and related records stay in place. That step should run whenever the student has class enrollments, and deleting that particular student should fully remove them and their enrollments.

Right now the delete action checks for a student with `pr.StudentClasses.Where(x => x.Id == id)`, which filters on the enrollment row's own key rather than the student id. It then tests `j.Equals("null")`, comparing a query object to a string. That is never true, so the redirect to `DeletefromStudents` never fires. Even if it did fire, the hand-off passes the id through a `static int s` field, which every request shares and can overwrite. It also calls `RedirectToAction("DeletefromStudents", id)`, which does not route the id as a parameter. I'll filter on `SId`, use `Any()`, and redirect with `new { id = id }`. `DeletefromStudents` then takes `int id` and the static field goes away, because routing already carries the value and shared state is simply wrong here.

A student with no enrollments still falls through to the quiz/teacher path as before. A test should pin down the full flow. The first call redirects to `/Admin/DeletefromStudents/{s}`. The second call ends at `/Admin/ViewAllStudents`. Afterwards the user, their `StudentClasses` rows and their `StudentAnnouncements` rows are all gone, while the class itself remains. Whether `DeletefromStudents` actually clears announcements probably still needs a look in the unseen body.